Loading a saved level still goes through BinaryFormatter, which newer .NET runtimes mark obsolete and disable. Loading also builds whatever types the level file names rather than only the round settings the game expects. Level files already on disk must keep loading unchanged, with the same round settings, nested settings, arrays and enum values, and the game must reset afterwards as it does now. The saving side and the file format should stay as they are, so existing levels need no conversion.

Right now the level loader stores the path in levelPath, opens the file, and hands the stream to a BinaryFormatter. It casts the result to RoundSetting, puts it in Game.CurrentRoundSettings, closes the file, calls ResetGame and returns the settings. Everything hinges on BinaryFormatter.Deserialize, which is what I need to remove. SaveLevel probably still writes with BinaryFormatter, and I want to keep that format untouched so old files keep working.

My plan is to read the stream with NrbfDecoder.DecodeClassRecord. That gives me plain records without creating any type the file names. Then I rebuild RoundSetting myself, starting from the type I expect and not from what the file claims. A small recursive helper creates the target type with Activator.CreateInstance, walks its public fields, and pulls each one out of the record by name. I chose this over rebuilding from the type names inside the records because the declared field types already tell me exactly what to build. The helper handles five kinds of value. Enums come through as class records carrying a value__ int, so I convert that to the field's enum type. Nested class records recurse using the field's declared type. Arrays of class records become a typed array whose elements recurse one by one. Other arrays, probably primitive ones, go through ArrayRecord.GetArray with the field type, and plain primitives are assigned directly.

This approach needs every class it builds to have a parameterless constructor. It also only fills public fields, so the serialized classes still need a look to confirm nothing relevant is private. A test should save a RoundSetting through SaveLevel with nested objects, object arrays, primitive arrays and enum fields, load it back, and check that every value comes back equal.